The result types shared by the GDS sessions have been reworked. GDS function results are now built per action end, and fill-data results carry a status enum. The Telvonia session still builds both the old way, so it no longer compiles against them. It needs to use the current forms while reporting exactly what it reports today: the same error text for unsupported SSR codes, the same sent and done flags for each action end, and an OK fill result.

Today the SSR handler rejects any code other than CTCM or CTCE. It logs the rejection and returns a GdsFunctionResult whose error is set through the named argument mandatoryErrorDescription. For supported codes it switches on actionEnd and passes four named booleans. Ignore gives mandatory sent and done with nothing repriced. Store is the same but marks the reprice as done. Any other end marks only the mandatory part as sent. The ticket-image fill starts from FillDataResult.Success, and it returns that same value early when the image or the ticket is null. Those named-argument constructors and the Success static belong to the old shape of the shared types, and the code has to move off them.

I want this file to use the constructors the shared types now offer. The error case takes the message alone. Ignore and Store pass their action end plus false, which is probably the reprice-sent flag. The default case passes just false. The fill result becomes a FillDataResult built with FillDataResultStatusEnum.OK and no further data. I keep the early return for a null image or ticket as it is, because changing it is outside this task. I do not add local helpers to rebuild the old flag combinations, since that would only hide the mapping the shared constructors now own.

The risk is in the mapping. I still need to check that the action-end constructors set the same four flags as before, especially repriceDone for Store only and mandatoryDone false for the default. Tests should pin all three action-end results, the error text for an unsupported code, and the OK status of an empty fill. Any other session that builds these results the old way probably needs the same update.